Several game test fixtures each declare their own shortcut for reaching the active player profile. J2 and J3 both have an identical `Player` property that resolves the active `CountryHeroesPlayerProfile` through `ProfileManager`. That duplication spreads the same lookup across the tests. The tests that read or seed profile data should use one shared way to reach the active profile, so there is a single place to maintain it.

Right now J2 and J3 each define a `Player` property that asks `ProfileManager.Instance.GetActiveProfile<CountryHeroesPlayerProfile>()` for the active profile. Tests across the suite use that bare `Player` to seed state and to assert on it. Seeding covers `GetLevelResult(...).Complete`, `SavePersistentResourceCount`, `Skins`, `SystemCursor` and `GameMode`. Asserts go through `GetPersistentResourceCount` and `GetPersistentResourcesCount`. The tests already share a `HeroScene` helper, since SkinWardrobeTests calls `HeroScene.Tooltip()`. That makes it the natural home for the lookup: a `HeroScene.Profile` accessor replaces the per-fixture copies. I'll keep it a property rather than a cached field, so it still resolves the active profile after `Host.Reset()` and a new profile.

In this file, DialogTests, I point the level completion setup and the three dialog resource assertions at `HeroScene.Profile`. The expected values and scene names stay the same. I delete `Player` from J2 and J3 and update WinMenuTests, HiddenObjectTests, MapTests, WindowCursorTests, TutorialTests and the skin tests the same way. After the deletion, any leftover bare `Player` reference will fail to compile, which catches missed call sites. Existing assertions must pass unchanged. That is what shows the shared accessor returns the same active profile the old properties did. One case to watch is the WinMenuTests tuple assignment to `GameMode`, which needs a settable property on the returned profile.